The UI tests wait for timers and background workers in several different hand-written ways. One file has a private 30-second wait, and others count a fixed number of 20 ms sleeps, some capped much shorter. I want one shared, consistently bounded wait that every test file can call through Ekran.

Right now the invoice tests have their own private Bekle. It pumps Application.DoEvents and sleeps 20 ms until the condition holds or 30 seconds of wall-clock time pass. The login setup loops up to 1000 times while dovizKurGuncelleTimerSayac is zero or the currency worker IsBusy. The FormExcelVeriAl tests loop only up to 100 times while timer2 is Enabled. These iteration caps are counts, not real time, so the actual limit depends on how long each DoEvents takes. The timer2 wait also allows only about two seconds of sleeping, which seems tight on a slow machine.

I'll move Bekle onto Ekran as a public static with the same 30-second wall-clock bound. I'll qualify Thread.Sleep as System.Threading, since that file probably doesn't import it. Then I'll delete the private copy and rewrite each loop as a positive condition. For the login wait, the loop's continue-condition becomes its negation: counter above zero and not busy. Like the old loops, it returns quietly on timeout, so the assertions that follow still report the failure. The existing grid-row and timer tests should keep passing unchanged.